The polyline router still refers to the scope mode that routes every edge as `Scope.RouteAll`, but the `Scope` enum names it `Scope.RouteAllEdges`. The property validation, the routing decision and the doc comment should all use the enum's name, so the file compiles and the default-mode docs point to a real member.

In this file `Scope` is checked in two places. The setter's switch accepts `RouteAll`, `RouteAffectedEdges` and `RouteEdgesAtAffectedNodes`, and anything else throws an `ArgumentException`. `NeedsRouting` returns true at once when the scope is `RouteAll`. The remarks also say that `RouteAll` is the default. Since the member to use is `RouteAllEdges`, each of these references has to switch to it. Nothing else changes: the all-edges case stays an accepted value and still short-circuits routing. Other parts of the codebase are being updated for similar renames at the same time, such as `RoutingType.Straight` and `GetCandidates`.

I am only swapping the name. I am not adding an alias, so an old value cannot sneak back in. Any other place that uses `Scope.RouteAll` probably needs the same edit. A test should check two things: setting `Scope` to `RouteAllEdges` is accepted and makes every edge need routing, and an undefined enum value still throws.